Importing staff from the Excel file stores the employees from sheet BD, but the family members listed on sheet DS do not come through. Each member should be saved under the employee it belongs to, together with its birth date, ID card number, birthplace (province, district, commune), relation and CCNS. The member is matched to the employee whose BoSung1 value equals the member's STT. This matters because users fill in both sheets in one file and expect the whole household to be imported together, not to re-enter members by hand.

The table that defines the member sheet's columns currently has HoTen, GioiTinh, a DateTime column NgayThangNamSinh, the int columns HSLuong and the one after it, ChucVu, ChuyenMon, TinhTranhHonNhan, SoCMND and MauDan. Nothing in it links a member to an employee, and there is nowhere for the birthplace, relation or CCNS. The save joins a member to the employee whose BoSung1 equals the member's stt. It reads the birth date as NamSinh, the ID card as CMND, and the birthplace, relation and CCNS from their own columns. So the columns have to be named that way.

I'll rename NgayThangNamSinh to NamSinh and SoCMND to CMND, keeping their captions. I'll add stt as a string, so it compares directly with BoSung1's text. I'll also add MaTinh_KS, MaHuyen_KS, MaXa_KS and QuanHe as strings, and CCNS as int. I prefer matching the names the save reads over adding a mapping layer, because the grid layout and the sheet headers are both driven from this one table. The grid's InitializeLayout still points at MadonviTHDungLaNS, MadonviHuyen, MadonviTinh, MadonviXa, TinhTrangthe and MoiQuanheHGD, so it has to move to stt (hidden), the three _KS columns, CCNS and QuanHe. The province, district and commune value lists stay where they are. A member whose stt matches no employee needs a look in the save; I won't guess what happens to it there.

The test helper that writes the .xls has to accept member rows for sheet DS as well as employees, and its existing callers need updating. The import test should write two employees with BoSung1 set to 1 and 2, and members with stt 1 and 2. It should then assert that each stored employee has exactly one family member, with the expected name, and that Ho plus Ten gives back the full names.